Optical axes and docks do not reliably survive a save and reopen of the assembly. A user can create an axis, dock a plate 30 mm along it with PositionCommands.Dock, and dock a second plate 20 mm behind the first. After saving, closing and opening the assembly again, the axis should still be found under the same id with the same direction, and both docks should still hold and describe themselves as before. Editing the gap parameter should still move the follower plate. Without this, any layout built with these commands is lost on the next session, which makes the feature unusable for real work.

The existing tests in this class only exercise docking inside one open document. They check what Position reports, such as "docked" and "behind", but none of them closes the document and looks again. I need to go through how OpticalAxis and OpticalPlacement keep their state. If any of it lives only in memory for the session, and is not stored in the assembly itself, reopening breaks it. The likely fix is to keep the axis definition, the dock relationship and the name of the gap's user parameter in the document, and to rebuild state from there when Find, Describe or State is called on a freshly opened document. That is better than rebuilding from the constraints alone. The constraints do not record which axis or leader a dock refers to, and Describe needs exactly that.

The test I'm writing copies the template Plate.ipt into a fresh temp folder, so that saving the assembly does not touch shared templates. It adds P1 and P2, docks P1 30 mm on the axis "Beam" and P2 20 mm behind P1, then saves and closes. After reopening it pins down four things. The axis is found by its id with direction (0, 1, 0) intact. Both Describe strings match, "30 mm on Beam" and "20 mm behind P1". The user parameter named by State still exists. Setting that parameter to 35 mm and updating moves P2 along Y by 1.5, because Inventor works in centimetres internally and the gap grows by 15 mm.

That last check matters most. It proves that the constraint driving the offset was kept and is still tied to the parameter, rather than the placement simply being frozen at its saved position. In the finally block the test closes the reopened document and deletes the temp folder on a best-effort basis. A leftover file lock should not fail the run.